The file-hashing helper in the launcher creates its hash algorithm through a fully qualified `global::System.Security.Cryptography` name, while the code around it uses short names. This makes the line harder to read and inconsistent. The helper should read like its neighbours and behave exactly the same.

Right now `Hash(path, algorithm)` declares its variable with the short `HashAlgorithm` type name. It then calls the factory through `global::System.Security.Cryptography.HashAlgorithm.Create(algorithm)`, opens the file with `File.OpenRead` and returns the lowercase hex from `Hex`. The short name in the declaration already compiles, so the namespace must be imported. The `global::` prefix on the factory call is therefore redundant and only adds noise. It guards against a local type or namespace that shadows the name. I should probably check that no such type exists inside `BloodLauncher`, but since the declaration already binds to `HashAlgorithm`, the call will bind to the same type.

The fix is to call `HashAlgorithm.Create(algorithm)` directly. I'll leave the `using` blocks and the return as they are. Behaviour stays the same, including the case where `Create` returns null for an unknown algorithm name. Nothing else needs editing. A test could hash a small known file with "SHA1" and "MD5" and compare the results against fixed digests to confirm the output hasn't changed.